The city-level tests check whether the main target is in `fm.Alvo` by wrapping a `Contains` call in `Assert.True` or `Assert.False`. When such a check fails, the message says only that true or false was expected. The tests should report the collection itself, so a failure is easy to diagnose.

Two assertions in CidadeTests test membership of `fm.Alvo`. After starting the game, one checks that `fm.AlvoPrincipal` is present. After the target is completed and the conclusion screen shows, the other checks that `alvo` is gone. Both call `Contains` directly on the collection and feed the boolean to `Assert.True` or `Assert.False`. xUnit's analyzers flag that pattern, and a failure says nothing about what the collection actually held. I am switching to `Assert.Contains` and `Assert.DoesNotContain`, which print the collection on failure.

I use the predicate overloads with `t => t == target` rather than the value overloads. The value overloads compare with the default equality comparer. The predicate uses `==`, which Unity overloads on its objects, so the tests keep working if `Alvo`'s element or collection type shifts with the other changes. Whether `Alvo`'s type actually changes still needs a look. The rest of each test stays as it is: the active-state checks, the objective HUD text, and the PlayerPrefs and leaderboard values.